After a program is read in, some grid rows show as modified even though the user has edited nothing. Under Mono this happens at least in the dimensions grid. Rows that were just loaded should count as unchanged, so that the modified state means the user really edited something.

When FrmMain fills dgvDimensions, it adds each dimension row and then sets cell values such as DimensionTypeID and its tooltip. Under Mono, setting those values raises CellValueChanged. The handler marks the row through its WasModified cell, so a freshly read row looks edited. The simplest fix is to reset WasModified to False once the row's values are in place, inside the same loop. That is more contained than unhooking the event handler during loading, which would need care to reattach on every path. It also avoids guarding the handler with a loading flag. The contact and laser feature grids probably fill their rows the same way, so they still need a look and may need the same reset.

The test should pin down the outcome across all three grids. After the file is read, no row in dgvContactFeatures, dgvLaserFeatures or dgvDimensions should have WasModified true. The existing read test already loads the form and checks dimension values, so I can extend it with a loop over the three grids. The assertion message should name the grid.